When edits to an item's gender or status are logged, the lookup that turns codes into readable names runs in a StaticReferenceCodeController with no request context. The lookup should run in the current request's context so that change logs show the right names.

GetPropertyApplicationNames is currently static. For the GENDER_CODE and STATUS cases it creates a bare StaticReferenceCodeController and calls GetStockItemGender or GetStockItemStatuses to replace the original code with its NAME. When nothing comes back, it keeps the raw code. A controller built by hand gets no RequestContext, so anything in those lookups that depends on the request probably has nothing to work with. I want the inner controller to share the outer controller's RequestContext. That means the method can no longer be static, because it has to read the instance's RequestContext.

I am leaving the other cases alone, since they only assign description strings. The same static method with the same two lookups exists in another controller, so I am making the matching change there. Its callers probably need a check to confirm they call it from instance code. A test should confirm that a gender or status edit is logged with the looked-up name, and that the raw code is still kept when no match is found.